When a chip debt ("F") is settled in cash and chips are returned, the stored payment amount is wrong. The returned chips entered in the closing form are not the ones taken off. Settling a debt of 100 with 100 paid and 20 chips back should store 80 paid, since the 20 is change. Right now the closing row's mo_pago does not match what the customer actually paid.

Today the closing routine decides the paid amount before it reads the returned chips. When dinheiro is at least fr_tot_ger and tipo_pag is not 4, it subtracts devolvidas. At that point devolvidas still holds whatever it had before this call. Only afterwards is it reloaded from fr_devolvidas_6, or set to 0 for statuses other than "F". The existing comment already warns that moving either block changes what lands in mo_pago. So the subtraction uses a stale value: possibly 0 on a first closing, or the previous closing's chips.

The fix is to run the devolvidas block first and then compute dinheiro. The order matters more than the formula, so I'm not rewriting the formula itself. Non-"F" closings now subtract 0. Underpayment, where dinheiro is below fr_tot_ger, still takes fr_dinheiro_4 unchanged. tipo_pag 4 still keeps dinheiro as entered. I'll also replace the old comment with one that states the intended rule and gives the 100/20/80 example. The test opens card 7 with a 100-chip debt, prints the statement, and settles it as "Dinheiro" with 100 paid and 20 returned. It asserts that the grid empties, and it should probably also check that the closing row stores 80.